When the in-app web view follows a link to a PDF, the PDF's address goes into the viewer link without encoding. Any query string in that address then spills into the viewer's own parameters, and the wrong file may open.

When the web view follows a link to a page on some other host, it sends the app's login token header along with the request. That token should only go to the app's own site.

There is also no check that the first tap without a network connection shows the "Netzwerk" alert. That behaviour should be covered so it does not quietly stop working.

Today the Android web view client's ShouldOverrideUrlLoading calls LoadUrl with ConstantsCommon.headers on the first load and whenever the navigation is open and the URL has changed, whatever the host. It also builds the PDF viewer address by appending the raw uri after "&url=". The UI test in this file matches that: it expects the viewer URL with the PDF address pasted in unencoded. I'm changing the client so headers are chosen per request, using the full ConstantsCommon.headers only when the host equals the host of Constants.baseWebURL (compared ignoring case) and an empty dictionary otherwise. The PDF address will go through WebUtility.UrlEncode. Filtering per host fits better than clearing the headers after the first load, because the app's own pages still need the token on every navigation.

In this test file the PDF expectation has to change to the encoded form. After that, I follow a link to a page on a host other than the app's own site. I assert that the browser lands there and that the last recorded load, browser.Loads.Last(), carries no "XD-LOGIN-TOKEN" key in its headers. The test browser probably records headers per load already; I still need to confirm that it does. Checking the key, and not the whole dictionary, keeps the test indifferent to any other headers that might be added later.

For the offline case I can't take the machine off the network in a test. So I replace CrossConnectivity.Current with a small IConnectivity stub whose IsConnected is false, IsReachable returns false, and whose ConnectivityChanged event ignores subscribers. I capture alerts by subscribing to MessagingCenter on Page.AlertSignalName and recording each AlertArguments.Title. Then I tap "Burger" and wait for a "Netzwerk" title. Connectivity is a static shared by every test, so the real instance must be restored in a finally block and the MessagingCenter subscription removed there too. Otherwise a failure here would leave later tests running offline.